Calls to clsCommon.fcnGetTRX_TYPE_Access across the web modules pass bare menu/function IDs such as 26, 27, 28, 43 and 54. Nothing at the call site says which screen each number stands for, so it is easy to pass the wrong one or misread the code. Each call should state plainly which menu's transaction-type permissions it checks, and the values passed must stay the same.

In this file, two queries limit results by the user's permitted transaction types. The first uses clsCommon.fcnGetTRX_TYPE_Access with function 28 and builds a tblserv.TRX_TYPE IN clause only when the list is non-empty. The second uses 43 to build strTrxTypePriLV for tbl.TRX_TYPE. The namespace is KiemSoatLenhChuyenTien, so 28 probably means that screen and 43 probably means the incoming-transfer control screen. Neither number says so, and sibling modules repeat 26, 27 and 54 with the same problem. I'll replace each literal with a named member of a shared CitadMenuID enum, cast to int. I'm not changing the method signature to take the enum, because that would touch fcnGetTRX_TYPE_Access and every caller at once.

The enum values must equal the old numbers exactly: KiemSoatLenhChuyenTien is 28, KiemSoatLenhChuyenDen is 43, KiemTraLenhChuyenTien is 27, TaoLenhChuyenTien is 26 and InGiayBao is 54. Otherwise permissions change without any warning. The ChuyenDoiTuLVSangHV module reuses 27 with a comment calling it the LV-to-HV conversion, so mapping that to KiemTraLenhChuyenTien keeps behaviour the same, though the name deserves a second look. A test should assert each enum member's integer value. It should also check that the generated IN clauses are unchanged for the same user.